The DetailsTests and MainScreenTests export tests each read the exported .xlsx with the same long MiniExcel query, casting rows to dictionaries. Each file carries its own imports for it. One file even spells the generic type out in full. I want one shared way to read exported spreadsheet rows so these tests stay short and consistent.

Today DetailsTests and MainScreenTests each call MiniExcel.Query with useHeaderRow: true. They cast each row to IDictionary<string, object> and call ToList. The code is the same in both, with small differences: DetailsTests imports System.Collections.Generic and MiniExcelLibs, while MainScreenTests writes System.Collections.Generic.IDictionary out in full. Both classes derive from PhoneTest, which already holds a helper that reads PDF text through PdfDocument. A protected static helper there that returns List<IDictionary<string, object>> fits that pattern. It is better than a private copy in each test class or an extension method.

The helper has to keep the exact query semantics. The header row becomes the keys, and values stay as MiniExcel returns them. That way the existing assertions still hold: on Keys, on Values such as 16.3 and 20.0, and on row counts. PhoneTest gains the two usings. The two test files lose their now-unused MiniExcelLibs import, and DetailsTests also loses System.Collections.Generic. The current export tests already cover this, so no new test is needed.